Many calibration dialog and menu source files carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and creates false dependencies between assemblies. The directives that nothing uses should go, and the build and behavior should stay as they are.

This file imports SolriFen.TablesDialogsComponents.Data, AC_MiddleTierPublic.PostProcessing.Calibration.Connector and AC_MiddleTierPublic.NWA, but as far as I can tell nothing in it resolves a type through those namespaces. The same pattern repeats across the calibration dialogs and menus. They pull in things like SolriFen.Parameters, AC_MeasurementSysMgmtPublic.InstrumentControl, CalibratorObj and ExceptionHandling without using them. The directives are probably left over from code that was moved or deleted. They make each file's real dependencies harder to read and keep references alive that might otherwise be dropped.

I'll remove only the directives that nothing depends on. I'll leave the static imports of MTEnum and CalKitConst and the CalMethod_Type alias, because those are still used. The risks are extension methods and types that resolve only through a removed namespace, so each file needs to compile cleanly afterwards. I also need to check that no ambiguity appears between namespaces that remain. A clean build of the whole solution with unchanged warnings, apart from fewer unused-using notices, is the real check. Behavior should not change.